The info-message helpers hard-code the default display lifetime as a bare literal, written once as `1f` and once as `1`. Nothing ties the two together, so changing the default means finding both and they can drift apart. The default should live in one named place, with behaviour unchanged.

Right now `ShowSimpleInfoMessage` defaults `lifetime` to `1f` and `ShowInfoMessageWithButtons` defaults it to `1`. Both assign it to `imb.LifeTime` on the behaviour that `InfoMessage.Create()` returns, and a value of zero or less keeps the message up. The two literals are equal only by coincidence. Other files are also replacing magic numbers with named constants, such as priorities and the magnet speed cap, so the same treatment fits here. I'll point both defaults at `InfoMessage.DefaultLifeTime`, next to the factory that builds the message.

Optional parameter defaults in C# must be compile-time constants. That means `DefaultLifeTime` has to be a `const float`, not a `static readonly`. Its value must be 1 so that existing callers see no change, and explicit arguments are unaffected. The default is also baked into each call site when it compiles, so callers built separately would need a rebuild if the value ever changes. A test should call each helper without `lifetime` and check that `LifeTime` equals the constant. It should also check that an explicit zero still makes the message stay.